The point-of-sale test setup only sets the user id and point-of-sale permission on the shared current user. If an earlier test logged in the administrator, the other permissions leak in, so credit-limit behaviour depends on test order. Tests should always run as a plain cashier.

The setup sets the culture, loads the general options and registers the PDF fonts. It then changes two fields on the user already held by clsGlobales.Current.s_Usuario, setting idUsuario to 1 and permisoPuntoVenta to true. That object is shared global state. Any permission an earlier test left on it stays there, including whatever lets a user go past a client's credit limit. So when a test that logs in the administrator runs first, the credit-limit checks probably pass where they should be refused.

Resetting individual flags would mean knowing every permission mdlUsuario carries and keeping that list up to date. It is simpler to assign a fresh Telnevo.Usuario.mdlUsuario that has only idUsuario and permisoPuntoVenta set, so every other permission starts at its default. I still need to check that nothing in these tests depends on other fields that the old object happened to hold. A test should show that going past a credit limit is refused whether or not an administrator test ran earlier.